When two sessions are selected together, the combined statement list does not respect the active filters. A statement that a filter should hide still reaches the combined view whenever the selection polls its sessions. The combined list should show only the statements that pass the current filters, with nothing duplicated across polls, and it should show everything again once the filters are cleared.

In the statements model, the handler on `unfilteredStatements.CollectionChanged` calls `statementsChanged(unfilteredStatements)`. Whoever listens to that callback, probably the aggregate model behind a `MultiSessionSelection`, therefore gets the raw collection and not the filtered `Statements`. A statement hidden by a filter such as `FilterBySqlContains` still gets passed along each time `TimerTicked` fires. The fix is to pass `Statements` in that callback, so listeners see what the filter lets through. I prefer this to filtering again inside the aggregate, because it keeps one source of truth for filtering. Other places that subscribe to `statementsChanged` probably also expect the filtered view, but that still needs checking. Clearing the filters must also refresh the combined list, so the filter-change path has to reach the aggregate too.

The existing test should pin this down. With a filter that excludes SQL containing "select 2", a timer tick followed by `ForceUpdate` should leave three statements in `AggregateStatements.Statements`. Resetting `FilterService.Filters` to an empty collection should bring the count back to four without another tick. The diff generation that follows should be unaffected.